Alignment entity constraint values that come from alignment constraint types and direction constraint types cannot yet be turned into the civil-layer constraint type. Both need mapping so converted alignment entities carry a correct constraint. Float-on-next and float-on-previous should both count as floating.

Right now `CivilEnumExtensions` has a `Civilize` overload for `AlignmentEntityParameterType` that maps by name into `CivAlignmentEntityConstraintType` through `ByName`. There is none for `AlignmentConstraintType` or `DirectionConstraintType`, so callers holding those values have no way to get a civil constraint. I add two overloads. For `DirectionConstraintType` a plain `ByName` call is probably enough. `AlignmentConstraintType`, though, has `FloatOnNext` and `FloatOnPrevious`, which probably have no same-named member in the target enum and would fail a name lookup. So I switch on them and return `Floating`, and let every other value fall through to `ByName`.

Still to check: whether the remaining names in both source enums really exist in `CivAlignmentEntityConstraintType`, and which callers (probably the alignment entity converters) should switch to these overloads. A test should confirm that both float variants map to `Floating`, and that every other member of each enum converts without error.